The sync form cleans up only when it is closed, so code that disposes it without closing it leaves the timer running. Port 41115 and the RFID reader also stay held. Any disposal should release them, so the process and the tests can reuse them.

Today MainForm frees its timer, its listener on port 41115 and its reader only in MainForm_FormClosed. That handler is wired through the FormClosed event in InitializeComponent. Dispose only disposes `components` when it is non-null. A form that is created and then disposed without ever being shown and closed never raises FormClosed. That is probably how the new test harness runs the sync jobs inside an AppDomain. In that case mainTimer keeps firing and the port stays bound. The next instance then probably fails to listen.

I will turn the handler into a private chiudi() method, with a comment saying Dispose calls it. I will call it from Dispose whenever `disposing` is true, and keep the null check on `components` inside that branch. I will drop the FormClosed wiring so the cleanup runs once per disposal path and not twice. Closing a shown form still disposes it, so that path is still covered. chiudi() already checks rfidListener for null, but I need to confirm the rest of its body tolerates a form that was never fully started. A test should create and dispose the form twice in a row and check that the second instance can open port 41115.